The reference sync services each hard-code their API page size as a literal 1000 in the request URL: pagingCount for the erp Sync endpoints and top for the rowVersionNumber endpoints. Tuning it means editing every service, and the values can drift apart. I want one shared page size that all of these services use. I also want the vague loop flag "answer" renamed so its meaning is clear.

In this service InternalGet runs a do/while loop. Each pass calls erp/ProductPharmacologicEffect/Sync with the current rowVersion, pageSkip=0 and pagingCount=1000. It deserializes the body into a list and keeps looping while the list has items. That flag is called answer, which says nothing about what it means. The same pattern appears in the ProductReceiptType and Product services, including Product's post loop over [erp].[GetProductToSend]. The productunit, productunitInfo, productusingtype and producdtsavingtemperature services pass top=1000 the same way.

I'll put the number in a shared constant, SyncConstant.DefaultApiGetLimit, and append it to each URL, so the services can't disagree. Making it configurable per service would fit the code less well, since every caller already uses the same value. I'll rename answer to hasMore everywhere; that changes no behavior. The loop still stops only on an empty page, and a "null" body still leads to a null list whose Count throws. The comment here says each page holds at most 1000 rows, so it needs checking against the constant's value. A test should confirm each request URL carries the constant's value and that paging still ends on the first empty page.